The manager's main form and the classes around it are hard to read because of vague or misspelled names. The firmware-loading thread is a field called just `t`, the hardware helper is `m_trmHH_wh`, and a string array of device names is called `trmMgr`, the same name used elsewhere for a device manager. Callers also have to type misspellings on the public API: `ControlToUPdateDataReceived` on the device and `IsDeviceBatterOkForLoading` on the device manager. These should become `ControlToUpdateDataReceived` and `IsDeviceBatteryOkForLoading`, and the private names should say what they hold. Behaviour must not change.

The main form keeps a single `Thread t` for firmware loading. The software path creates it over `LoadFirmware` inside the per-device loop, starts it with the firmware path and shows the progress dialog. The hardware path creates it over `LoadHWFirmware` and starts it the same way. Each worker calls `t.Suspend()` on itself after kicking off the device load. The completion handler sets `m_bLoadFirmwareSoftwareFinished` and calls `t.Resume()`. Before a new thread is made for the next device, the loop aborts the old one if it is still suspended, falling back to Resume then Abort if Abort throws. With a one-letter name, all of this is very hard to follow. I want the field to say what it is, so I'll call it `m_thrdFirmwareLoad`.

I considered splitting it into one field for software loads and one for hardware loads. I'm rejecting that because the suspend and resume calls depend on both paths going through the same reference. The completion handler resumes whatever thread is current, and the abort check in the loop looks at that same field. Two fields would change which thread gets resumed or aborted, and this is meant to be a pure rename. So I keep one field and give it one name. The Suspend/Resume/Abort pattern itself stays exactly as it is.

The other private names in the form get the same treatment. `m_trmHH_wh` becomes `m_trmHardwareHelper`. In the window-message handler for WParam 0x0007, the result of `GetAll()` is stored in a local `trmMgr`. That is misleading, because `trmMgr` is a `TrmCDeviceManager` elsewhere in the same file, so the local becomes `sDeviceNames`. The firmware-update form has its own `Thread t` for the server check and a `mcxDevice` field, and its handler names and `ShowMessageBoxErro` follow the old prefix or spelling. Those are separate members that I rename in place: `m_thrdCheckServer`, `m_trmDevice`, `h_trmDevice_SendCommand_DataReceived`, `ShowMessageBoxError`. In the device class, the backing field `m_cxToUseUpdate` and the unicode reply parsing locals (`temp`, `test`, `test3`, `arrayOfBytes`) get names that match the comments already there: the reply bytes, the ASCII tail and the UTF-16 part.

The public renames are where breakage can happen. `ControlToUPdateDataReceived` is set and cleared by the main form, by the debug-log progress control and by the tests, so every assignment has to move to `ControlToUpdateDataReceived` together. `IsDeviceBatterOkForLoading` is defined on `TrmCDeviceManager`, and the main form and the tests call it, so the definition and all callers move to `IsDeviceBatteryOkForLoading`. I still need to search the project, including designer files and any string-based lookups, for remaining uses of the old spellings. A leftover in a designer file would fail the build, and a lookup by string would fail quietly at run time.

For edge cases, the byte-splitting loop has to stay exactly as it is. It walks backward from the last byte and stops at the first zero. `index` stays -1 when no zero is found, so the UTF-16 array has length `index + 1`, which can be zero. The tail is collected in reverse and then reversed back. Renaming must not touch any bound or the order of the `Reverse` call. In the form, the null check before `Abort` and the `ThreadState.Suspended` comparison have to read identically after the rename.

There is no new behaviour to pin down, so the build is the main check. The existing tests are moved to the corrected names: the battery test asserts true for an owned device and false for one at `battery_mv` 3400, and the debug test attaches a RichTextBox and waits for "Batt". They should compile and pass without any change in what they assert. That confirms the public renames were carried through and the logic is untouched.